The test support code repeats the same two snippets in several places: one picks an unused loopback port by briefly starting a TcpListener, the other walks up the folders to find the one holding AldaLio.sln. Each should exist once, so that a fix or change to either is made in one place.

Today the upload test in the Sdk tests, HostedSite and the PlatformProcess constructor each carry their own copy of the port trick. That trick starts a TcpListener on port 0 at IPAddress.Loopback, reads the port from LocalEndpoint, and stops the listener. Two of those places and the site start-up also copy the loop that climbs parents until AldaLio.sln appears. PlatformProcess is already a shared support type that every one of these callers uses or can reach, so I'm putting two public static helpers on it: one returns the port, the other takes a folder and returns the repository root as a string. I'm not adding a new utility class just for these two.

The behaviour stays as it is. The port can still be taken by something else between Stop and the HttpListener binding. The root search still walks off the top if no solution file exists. After the change the upload test no longer needs System.Net.Sockets, so that using goes, and it gains AldaLio.Tests.Support. The existing tests passing is the check.